When a relay-body skill finishes loading but the loaded body is missing, the game tries to swap avatars anyway and breaks. In that case the game should end cleanly by showing the game-over screen, and a stale body should never be reused on the next relay.

In the state that handles relay body loading, once mIsLoadRelayBodyOk is set, the code finds the master node's "Avatar" child, destroys it and swaps in the relay body. Nothing checks whether mSkillRelayBody actually exists. If the load reports success but leaves the field null, the swap works on a null object, and the skill is still marked successful through ISSuccessUsingSkill. Also, after a successful swap mSkillRelayBody keeps pointing at the used body, so a later relay could wrongly pass the check against an old reference.

I'll check for null before destroying the current avatar. If it is null, I clear both load flags, call ShowGameOverUI, and break out. Checking first means the existing avatar is left alone. I'm ending the game rather than retrying, because a missing relay body means the player has no valid avatar to continue with. On success I'll reset mSkillRelayBody to null next to the flag resets. A test should cover two cases: a null body after a reported success should reach game over without touching the avatar, and a second relay should not reuse the first body.